Two bugs affect entity configuration settings. When a save fails and the transaction is rolled back, the method still reports success, so callers think the change was stored. Entity-level setting lookups also return nothing when several mapped entity IDs are passed as a comma-separated list.

In the save path, the else branch that calls objDb.RollBackTransaction(true) then sets blnReturn to true. The caller gets the same answer after a rollback as after a commit. That value has to be false so the failure comes through. I should still check whether any caller depends on the old behaviour.

In the lookup, the ENTITY branch filters with a.Entity_ID in (@Entity_ID), and CSV_MappedEntities is bound as a single DbType.String parameter. SQL Server treats that as one scalar, so "1,2,3" never matches any ID, and a single ID only matches through an implicit conversion. Splitting the string through [dbo].[ParmsToList](@Entity_ID,',') keeps the query parameterised, and the binding does not need to change. Building the IN list by string concatenation would be the obvious alternative, but this avoids it. I need to confirm that ParmsToList exists and returns a Value column whose type compares cleanly with Entity_ID. Tests should cover a rollback returning false, and lookups with one ID, several IDs, and spaces around the commas.